The robot kinematic tab misbehaves when its main kinematics configurator is replaced, for example on reload. The old configurator still notifies the tab of changes, so stale edits count as current ones. Failures to create a configurator are also dropped without any message, which leaves users guessing.

In the MainKinematicsConfigurator setter I attach KinematicsConfiguratorConfigChanged to the new configurator, but I never detach it from the one being replaced. After a reload, a value set on the discarded configurator still reaches this view model and raises MainKinematicsChanged. The fix is to unsubscribe from the previous instance before assigning the new one. A null check is needed for the first assignment. The early return for an unchanged instance already avoids a double detach. The wrist tab's tool configurator has the same pattern and gets the same fix.

The empty catch around CreateKinematicConfigurator hides every failure. I still return null, but first I report a warning through APEnvironment.Engine?.MessageService. It uses Resources.Error_CouldNotCreate_Message plus the inner exception. The null-conditionals keep the warning harmless where no engine is present. A test should reload, set a value on the old configurator, and assert that no change event fires.